The sidedeck and hand code in the Pazaak game is full of explicit casts: `(PlayerCard)` on cloned cards and when reading from the card list. These look left over from untyped collections and an untyped `Clone()`. They clutter the code and hide whether the types actually line up. The casts that do nothing should go, leaving cleaner code that behaves exactly the same.

In this file, picking random sidedeck cards, building the four-card hand, the indexer and the two rebuild loops all cast to `PlayerCard`. They cast the result of `Clone()`, or the element read from `cards`. Elsewhere `cards` and `questionableCards` are typed as `List<PlayerCard>`. If `PlayerCard.Clone()` already returns `PlayerCard`, which it probably does, then each cast is an identity conversion and does nothing. I'll confirm the `Clone` return type before dropping the casts. If it returned `object`, removing them would break the build.

This is not a change in behaviour, so it is a clean-up alongside similar ones in other files: the table and hand code, the deck's draw, the value and count lookups, the history stack, the volume switch, and the `IDisposable` dispose call. An alternative would be to keep the casts "for safety", but a downcast on an already-typed value adds no checks, only noise. Nothing should change at runtime. Existing tests for drawing random cards, dealing a hand and rebuilding a sidedeck should still pass, and they should still show that clones are separate instances from the source cards.